After adding or deleting a material in the material list, the form's remembered values for the "current" material (name, formula, molecular weight, densities, melting/boiling points, pressure, misc info) can belong to a different material than the one the list shows. Only pressing Edit corrects them, so anything else that uses them in the meantime gets stale data. This is worst under Mono, where the formula box reports no change after a delete. The remembered values should always match the material on screen as soon as an Add or Delete finishes.

Today the Edit button handler re-reads everything from the bound controls before it opens the edit dialog. It copies txtReaProName.Text into ReaProNameProp and stbMolFormula.RTF into EmpFormulaRTFProp, and it calls lblMoleWt_TextChanged, lblDensConcWt_TextChanged, lblDensOfSol_TextChanged, lblMP_TextChanged, lblBP_TextChanged, lblPress_TextChanged and txtMiscInfo_TextChanged by hand. The Add path only takes the name back after EditForm.ShowDialog returns. The Delete path reselects the row at the binding position and sets MatListDataChanged, but takes nothing back. After a Delete, the next material moves into the same position, and Mono's formula box raises no change. After an Add, the dialog's Yes leaves the properties holding the added material's values. So between those operations and a later Edit, the properties describe the wrong material. The Edit-time refresh hides this only on that one path.

I want to fix the stale state where it arises, not where it happens to be noticed. I'll pull the refresh into one private helper, TakeShownValues, and call it after the Add dialog closes, replacing the name-only copy, and in the Delete branch after lstMatList.SelectedIndex is restored. Then I'll drop the refresh from the Edit handler. Keeping it in both places would also work, but it would duplicate the code, and the Edit handler would seem to be the thing that makes the values right. The helper has no sender or e of its own, so it passes Me and EventArgs.Empty to the TextChanged handlers. I should check that none of those handlers depend on the sender's type.

Edge cases: the Delete refresh sits inside the branch that sets MatListDataChanged, so it runs only after a delete actually happened. What the bound boxes show when the list becomes empty still needs a look. Tests should check that after an Add and after a Delete, each property equals what the bound controls show, and that Edit still opens with the shown material's values.